PerseusConnection stores the port name in a private field that sits behind a property made only of trivial get and set accessors, and the class reads that field directly in several places. This is needless boilerplate. The class should keep the same behavior with less code and a single way of reaching the port name.

Right now PerseusConnection keeps the port name in a private field, `portName`, and wraps it in a `PortName` property whose getter and setter only read and write that field. The constructor seeds the field from `serial.PortName`. Open reads the field directly, first to try parsing it as an IP address for the TCP path, then to assign it to `serial.PortName` before opening the serial port. Because the property adds nothing, I'll replace it and the field with an auto-property and route every use through `PortName`, so the value has one source.

The internal accessibility stays the same, and so does the initial value: it is still read from a fresh SerialPort in the constructor. In Open, the IP-versus-serial branching is unchanged. A test only needs to confirm that a set `PortName` still reaches the serial port or the TCP path, and that the default still matches SerialPort's default.